When the settings test MainWindowSavesSettingsOnClose fails with "no main form", nobody can tell why. Any exception thrown while the application starts up is silently swallowed. The failure message should carry that exception's details, so a broken startup can be diagnosed from the test output alone.

The test starts My.MyApplication.Main on a separate STA thread. It then spins for up to 30000 ms waiting for either an open form or the thread to end, and asserts that the thread is still alive. The thread body wraps Main in a bare Try/Catch that throws away anything raised. So if startup throws, for example because of a bad settings file or a missing resource, the thread dies quietly and the assert reports only "no main form". The real cause is lost.

I will capture the exception in a local variable declared outside the lambda, and append it to the assert message with a null-conditional ToString. On a timeout with no exception, the message stays as it was. Rethrowing on the worker thread would crash the test host rather than report cleanly, which is why I capture instead. The variable is written from another thread without synchronization. By the time the thread is dead, that write is probably visible, and this is only diagnostic text, so I accept that.